The DXF exporter writes only model-space entities, so paper-space layouts, dimensions, attributes and polyline widths are lost on a save-and-reload round trip. The export should keep every layout and these entity kinds. The export tests need to check this by loading small hand-written DXF drawings.

In the test helpers, Load already turns bytes into a CADImage for any extension. The DXF text builder, though, is a private method inside DxfTests. It writes code and value pairs on separate lines, using invariant culture and the encoding it is given. The new round-trip test in ExportDxfTests needs to build its input the same way: a block for a dimension, an ATTDEF/ATTRIB pair, a wide LWPOLYLINE, and a LINE with group 67 set to 1. Copying the builder into a second test class would give two copies to keep in step, so I'm moving it into Helpers as an internal method and deleting the private one. DxfTests then calls the shared method. The body stays the same, so the existing DXF tests should still produce the same bytes.

Helpers now needs System.Globalization and System.Text, and the class summary should mention DXF text. The builder takes the pairs two at a time. An odd count would throw on the last value, and that is acceptable for test input. The round-trip test should check that the layout names come back as Model and Layout1. It should also check each layout's entity count and box, the attribute value, the ATTDEF tag and the global width.